The NPC code carries casts that do nothing. Examples are `Transform.Find` results wrapped in `(Transform)` in the bomb setup, `(float)` applied to `Mathf.PI` and to sync coordinates, and `(int)` on values that are probably already ints. They clutter long lines and make the reader wonder whether a real conversion is happening. Some of the steering math is already hard to follow, and the casts make it harder. I want this noise removed from the NPC classes so each expression says only what it means. Behaviour must stay exactly as it is.

In the bomb's setup, `_dynamicObjTransform.Find(...)` already returns a `Transform`, so casting it with `(Transform)` before reaching `.renderer` or `GetComponent` adds nothing. I'll drop those casts on all three lines: the skin flasher, the ground shader assignment, and the ground flasher. The `(MeshRenderer)` cast on the result of `GetComponent(typeof(MeshRenderer))` must stay, because the non-generic call returns a `Component`. The `as SkinnedMeshRenderer` must stay too. Switching to the generic `GetComponent<MeshRenderer>()` would be tidier, but it changes the call form, so I'll keep this as pure cast cleanup. Hoisting the repeated `Find("BombGround")` lookup into a local is also tempting, but that is a separate change.

The same sweep covers the other NPC classes. `Mathf.PI` is a float constant, so `(float)Mathf.PI / 2` already evaluates in float, and removing the cast leaves the NPC_20 and NPC_10 tangent projections bit-for-bit identical. In NPC_30, the casts on `syncPoint.x` and `syncPoint.z` hold if those fields are floats or ints. I need to check `NPCSyncData`, because if they were double the cast would matter. Likewise `GetCollisionRadius()` must really return `int` in NPC_10, and in NPCManager `typeID` and `_sequenceID` must be `int`. If any of them is a float, long or enum, removing the cast either fails to compile or changes the comparison with `NPCData.NPC_01_TYPE` or the OR with `NPC_RUNTIME_ID_PREFIX`. Probably all of them are ints, given the surrounding usage, but I'll confirm each declaration.

Since nothing should change at runtime, the main check is that the project compiles cleanly. Beyond that, a test should pin down that the bomb still finds its skin and ground renderers and flashes `FADE_FLASH_TIMES` times. It should also confirm that runtime IDs still carry the prefix bit.